In the document search form, selecting a node in the tree should list only the generated documents that belong to that node. Today the list shows every document with the same series, including ones from other banks. This mixes up documents that share a series number across banks. The grid should show only documents matching both the series and the bank of the selected node.

When a tree node is selected, the handler clears documentosFiltrados. It takes the node's Tag as an ENTGetDocumentosGenerados_Result and then filters documentos. The only condition is SerieDocumento matching the node's item. The comment even admits the bank is ignored. Two banks can reuse the same series value, so one node pulls in the other bank's documents. The fix is to add a second condition, o.BancoID == itemdoc.BancoID, to the same LINQ query and update the comment to match. I keep the rest as it is: the filtered list is still assigned to documentosFiltrados, and the grid is rebound with its column-visibility setup run again afterward.

One thing still needs a look: whether BancoID is nullable on these results. With null on both sides the equality holds, and I'd want to confirm that's acceptable. A test should select a node whose series exists under two banks and check that only that node's bank's documents appear.